The editing features (opening a file through File > Open, using the XSD repository, browsing, editing, sorting, copy and paste, saving) have no automated tests, and the test helpers can't yet drive them. Today a test can answer only one message box per action, although one bad edit can raise several. It cannot fill in the file dialog that File > Open shows, cannot reach private members that a base class declares, and has no simple way to start the main window with a chosen repository. The helpers should cover these cases so the editing tests can be written.

Right now `AnswerDialog` watches `Application.Idle` and answers the first visible form whose type name matches. It uses a single `answered` flag, so any second dialog of the same kind that `Act` opens goes unanswered, and the modal loop probably hangs there. `AnswerMessageBox` is built on it and returns one text. `CallPrivate` looks the method up on the target's own type only. A non-public lookup there does not reach private members that a base class declares, so it fails for anything that lives further up the hierarchy.

The editing tests need several things. A wrong value in a number column can show more than one message box, and the test should see all of them. So I turn `AnswerDialog` into a function that records every form it has answered in a list. It answers any matching visible form that is not yet in the list, and it returns the count. Keeping the forms themselves, not just a flag, guards against the case where `Idle` fires again while a form I already answered is still visible and closing. It would be wrong to set its `DialogResult` twice. The assert that at least one form was shown stays, so a missing dialog still fails with the same message. `AnswerMessageBox` becomes `AnswerMessageBoxes` and returns a list of texts. Any existing callers of the old name still need a look and must be updated.

File > Open shows a file dialog that the test has to fill in. The one the program gets is probably Mono's managed dialog, whose form type is `DialogForm`. That form holds the real dialog object in a private `owner` field. The file name box and the open button sit in private fields `fileNameComboBox` and `openSaveButton`, probably declared on a base class and not on the concrete open-dialog type. So I need a `GetPrivate` that walks `BaseType` until it finds the field. With that, `AnswerFileDialog` sets the combo box text and calls `PerformClick` on the button. I prefer this to calling the open routine in the form directly, because the test should go through the same menu path a user takes.

`CallPrivate` gets the same walk up the hierarchy. I add `DeclaredOnly` so that each level checks only its own methods. That way the search stops at the most derived type that declares the name, and the same reflection rules apply at every level. The weak spot in both walks is a name that no type declares. `t` then becomes Nothing and the call throws a NullReferenceException, not a clear message. That is acceptable in test code, since it only happens with a typo in a test.

Every test also starts the main window the same way, so `StartMain` resets the settings and creates `frmMain`. It sets `XSDRepository` after construction and before `Show`, so whatever runs at load time sees the chosen repository. Then it shows the form. The default of an empty string covers tests that don't care about the repository. The open tests pass either the file's folder (no schema, so it is inferred) or its `xsd` subfolder.

The tests that use these helpers should pin down several things. The first is the number of message boxes an invalid edit produces. Others are that File > Open through the dialog fills the navigation list and the title, and that the repository schema brings three relations and the primary keys. They should also check that the detail pane collapses for a table with no child relation.